The server tests depend on licensing state in ways that are brittle. The owner-via-API scenario runs on the same server that is later backed up, and assumes its installation licence now permits a second organisation. The tournament test needs a full server, an installed licence and a teacher just to check places. Rework the owner scenario so it stays within trial limits on its own server, and keep the backup/status check reflecting only the first server's data. Replace the tournament test with a direct check of how places are assigned on ties, in both tie modes.

The large server test first builds state on server `s`: it creates an organisation "Школа №1", the teacher ivanova, and an owner admin whose generated password it keeps in `opw`. It checks that a second `create-org` is refused with 402 in trial mode. Further on, after licence activation, it logs in as that owner on `s` and creates organisation "Вторая" with teacher petrov. The comment says the installation licence now allows this. Later it backs up `s`, restores the backup and expects the status output "Организаций: 2, пользователей: 3".

That chain ties the backup assertion to whatever the licence on `s` permits at that moment. I don't want the owner API scenario to depend on that. I'd rather run it somewhere the outcome is plainly within trial limits. The test already has a second server, `auth`, with its own CLI and URL. I will create the owner there with `create-owner --generate-password`, read the password from the CLI output, and do the org and teacher creation against `auth.Url`. The petrov login and the 403 for a teacher trying `CreateOrgAsync` stay the same.

On `s`, the owner is still created so the user count stays meaningful, but its password is no longer needed, so I drop the `opw` variable. With org2 and petrov now on `auth`, the restored `s` holds one organisation and two users (ivanova and admin). The status expectation becomes "Организаций: 1, пользователей: 2". The "Лицензия действует" check and the restore-overwrite checks are unaffected.

I considered installing a broader licence on `s` instead, but that reintroduces exactly the licensing coupling I'm removing. Creating "Вторая" on `auth` works because that server has no organisation yet, so one org fits the trial. It is worth confirming `auth` really starts empty; otherwise `CreateOrgAsync` there would be refused as well.

The tournament test, `Tournament_StartFinishPublishBoards`, installs an `org-server` licence, sets up a teacher and two participants, and walks through start, finish and publish. Its only check on places is the order of two rows with different scores, so tie handling is never tested. I'll replace it with a synchronous test that calls the ranking routine, which I expect is `App.Rank`, on a small list of `BoardRow` values. I need to check that it is reachable from the test project and that it ranks the list it is given and hands it back. The data has Б at 7 in 60 seconds, А and В both at 5 (А in 90 seconds, В in 30), and Г at 2. The list is built fresh for each call in case ranking mutates the rows.

The test pins the following. In the "shared" mode, tied scores share a place and the next place is skipped: Б 1, А 2, В 2, Г 4. The tied rows keep their input order, so А comes before В. In the "by_time" mode, the tie is broken by shorter duration: Б 1, В 2, А 3, Г 4. I should confirm that the mode strings match the settings values used elsewhere. The start, finish and publish state flow loses its end-to-end coverage in this file. I'll check whether another test still exercises it, and if none does, note that gap.